When a device does not list a given "Event{id}" task definition as supported, building the event task fails. The code reads kind and priority from a null definition and crashes. For such devices, that event task should simply be skipped, and processing of the rest should continue normally.

The method creates an INgaTaskObject through the factory and then calls GetTaskDefinitionFromParent with tConfig.MetaObject and eventTaskId. Right after that it copies KindOfTask and Priority from the returned ICTTaskDefinition. The existing comment already admits that the lookup gives null when the device does not list "Event{id}". The next dereference then throws a null reference exception, which probably aborts the whole event handling for that configuration.

The smallest fix that matches the intent is to return early when nTask is null, before any property is touched. I could fall back to a default kind or priority, but there is no supported definition to attach, and a task the device cannot run would be misleading. The task object is already created before the check, but it is just dropped, which is harmless. A test should feed a parent metaobject lacking the event definition and assert that no exception occurs and no task is added. A second test with the definition present should check that kind and priority are still copied.